CreateTexture currently folds names that differ only in letter case into one id, which relies on Resources.Load also ignoring case. The cache should instead key on the exact name given. Different spellings of one texture should each get their own entry while still resolving to the same texture.

Right now m_idByName in GB_Res is built with StringComparer.OrdinalIgnoreCase. So "comm/SkillBG" and "Comm/skillbg" return the same id and share one entry. The comment justifies this by saying Resources.Load ignores case. That puts an assumption about the loader into our own bookkeeping. I want the map to use the default, exact comparison and drop that comment. A second spelling then gets its own id. The texture it loads should probably still be the same object, because the loader resolves both spellings to one asset.

The existing test asserts that the mixed-case spelling returns the same id, so it has to change. The new test should pin down three things. The same spelling still returns the same id. A different spelling resolves through GetTextureById to the very same texture instance, checked with Assert.Same. The extra id is released on its own, because it now holds its own reference. The rect and name checks against the original id stay as they are. Any callers that spell one name in several ways now take separate ids, and those still need a look so every id they create gets released.